The allergy form lets people save without choosing an allergy type: the "Please select allergy type." warning never appears. Worse, if the type list fails to load because the server is unreachable, the form opens with no message and pressing Done crashes. Both adding and editing an allergy should report the connectivity problem and refuse to save until a type is chosen.

The activity that loads the type list catches any exception and does nothing, so a failed load leaves the spinners empty with no explanation. The save handler then calls SelectedItem.ToString() on Spinnerallgy and Spinnercountry, and that throws when nothing is selected. The type check compares against "Ex: pill,capsule,syrup etc.", which is probably not the spinner's placeholder, so the check never fires even when the list did load. I'll show the existing no-internet alert in that catch. I'll read both spinners null-safely: the type falls back to "Select Type of allergy" and the country falls back to "Code". The type check will compare against that same placeholder, so an empty list and an unchosen type fail in the same way. I could disable Done instead, but sending both cases through the existing warning is simpler and gives the user a reason. While I'm in the save handler, I'll make the add path report success only when the returned status is positive.

In the tests, the validation walkthrough must now hit the type refusal first and then pick item 5 before moving on to severity. A new test should open the form with the server down, once through add and once through edit from lsallergy item 0. Each path should show the connectivity alert, then refuse with "Please select allergy type.", and there should be no crashes.